Loading a saved binary file currently rebuilds whatever object types the file names, including types that belong to nothing in this program. Loading should only recreate this program's own types and the plain values, arrays and generic collections they hold. Any other type in the file should make the load fail.

The load routine creates a BinaryFormatter and calls Deserialize on the stream without any binder. The formatter therefore resolves and instantiates every type the stream names, from any loaded assembly. The files we write only ever contain our own classes plus ordinary field types, so there is no reason to accept anything else. Switching to a different serializer would break files that already exist. Instead I plug a SerializationBinder into the existing formatter. BindToType resolves the name and throws SerializationException unless the type passes a whitelist. That exception lands in the existing catch around Deserialize, so it probably follows the same failure path as a corrupt file.

The whitelist has to recurse. Arrays are checked through their element type. Closed generics like List<T> or Dictionary<K,V> are checked through their definition and every argument. Leaf types are accepted if they come from the assembly holding AppHelper, are primitives or enums, or are string, decimal or DateTime. Anything in System.Collections.Generic is also accepted, which probably covers helpers such as comparers that Dictionary writes into the stream. I still need to check whether other saved fields use types outside this set, for example Guid or TimeSpan. Tests should round-trip our own objects, including nested lists and dictionaries of our types. They should also confirm that a stream naming a foreign type is rejected.